Filtering team match requests by league code does not work. League codes such as "PHX" are not valid JSON on their own, so they are not sent as text. Each code in teamLeagueCodes should reach the server as a plain string value, exactly as the leagues list supplies it.

Right now, when dataT.teamLeagueCodes is non-null, the request builder loops over the codes and passes each one to new JSONObject(s). As the existing comment says, that constructor parses its argument as JSON text instead of wrapping it as a string. A bare code like PHX is not a valid JSON token, so it never ends up in the teamLeagueCodes array as the quoted string the server expects. The comment shows this was known, but callers hand over raw codes from the leagues list, not JSON-quoted ones.

I could ask callers to pre-quote their codes. That pushes JSON escaping onto every call site and breaks on any quote inside a code. Building each element with JSONObject.CreateStringObject(s) wraps the raw text as a string value, which is what the field means. I'll rewrite the comment to say so. A null list still adds no field. An empty list still sends null, not an empty array. The request test should pin down a team match query whose result carries its status and team code. A case with league codes should check that they go out as strings.